A fighter that has already been defeated can still drop to 0 HP when a later blow hits it. Only the first blow that knocks it out restores HP to 1. A defeated fighter should always be left at 1 HP, never 0, however many hits it takes.

Today the 1 HP clamp sits inside the `!this.IsAlive` branch, and that branch is itself nested in an enclosing condition. Probably that condition only holds on the hit that makes the entity die, since the same branch adds it to `BattleManager.Instance.DieEntityList`. So the entity is listed and restored to 1 HP once. Any later damage to the already-dead entity skips the whole block and leaves HP at 0.

I want the death registration to keep firing only inside that enclosing block, so the entity isn't added to `DieEntityList` twice. That is why I'm not just widening the outer condition. Instead I move the HP check after the block, as a separate test of `!IsAlive` and `GetCurrentValue(HP) == 0` that runs on every pass. The check stays an exact comparison with 0. I assume the current value can't go negative, but that still needs a look. A test should hit a dead entity again and confirm its HP reads 1 and it appears in `DieEntityList` only once.